When the edit view asks to open the day-of-the-week / time-slot settings sub-window, nothing appears in the reform window. The custom parameter sub-window already opens, with the window as its parent. Users need to set day and time conditions for URLs the same way, so both sub-windows should open from the reform window, parented to it.

Right now the generic reform window registers only two handlers on its own MyMessenger: FinishMessage closes the window, and ShowSubWindowMessage<UrlCustomParameter> goes to a cached delegate. That delegate calls ViewManager.Instance.ShowSubView with the message's SubView, ViewOption and Content, and passes the window as the parent. A ShowSubWindowMessage<UrlDayOfTheWeek> is a different closed generic type, so no one on this messenger receives it and the request is dropped. The edit area control is getting registrations for both message types, and the reform window needs to match.

I will add a second cached delegate field and property, and register them for UrlDayOfTheWeek next to the existing one. The property will follow the existing one exactly: it creates the delegate once and reuses it, so the same instance is registered with the messenger. I thought about one handler for a shared base type, but the messages are closed generic types. Receiving a base type would probably depend on how the messenger handles derived-type registration, which is a wider change than I want here. A test should send ShowSubWindowMessage<UrlDayOfTheWeek> on this window's messenger and confirm that ShowSubView is called with the window as parent. It should also confirm that the custom parameter path still works.